A private method in the OCR.Controls picture/recognition control has a misspelled name, "OpenPicTecongize". The typo makes the code harder to read and search. It should be spelled correctly as "Recognize", and the control must keep behaving exactly as it does now.

The control has a private helper that starts opening and recognizing a picture. It checks GlobalVarAndFunc.bLogin first, and the rest of its body is unchanged by this work. Two event handlers call it: uiRecognize_Click and pictureBox1_DoubleClick. Its name, OpenPicTecongize, is a misspelling of "Recognize". That makes it hard to find when someone searches for recognize logic, and it looks sloppy next to handler names like uiRecognize_Click.

I'll rename the method to OpenPicRecognize and update both call sites in the same step, or the file won't compile. The method is private, so code outside this class can't call it directly. Still, I should search the project for the old name in case something refers to it by string, such as reflection or designer wiring. Since this is a pure rename, the checks needed are that the project builds and that nothing refers to the old name by string. Clicking the recognize button and double-clicking the picture box should both still run the same routine, including the login check.